The data-layer validation code refers to the localized error messages through a bare `Resources` name. That name is now ambiguous or resolves to the wrong type, so model validation no longer compiles or no longer finds its strings. The wanted outcome is that every model error message resolves to the project's generated string resources, with no change in wording or validation behaviour.

In this standards recertification model, `GetPropertyError` checks three things. It rejects a `CertificationNote` that is null or whitespace, using the generic empty message. It rejects a `NewExpirationDate` earlier than `DateTime.Today`. It rejects a `ShelfLifeMonths` below 1. Each check sets `info.ErrorText` from the unqualified `Resources`. Something else named `Resources` is probably now in scope through a using directive or a sibling namespace, so the short name no longer reliably points at the designer-generated class under the `Properties` namespace. I'd rather qualify the name as `Properties.Resources` than add an alias or rename the other type. It is explicit, local to each call, and immune to further using changes.

The same bare reference appears in many other models across Products, Production, Calibrations, LabAssignments, Materials and EDI, so all of them need the same qualification. I still need to search the rest of the project for any remaining uses. No logic changes: conditions, comparisons and resource keys stay identical, including the oddly spelled `MustBeGreaterThanZeo` key, which I leave as is. A test should assert that each failing property yields exactly the expected resource string, and that valid values leave `ErrorText` unset.